Models in the framework all inherit from DAL2BLL just to get an isValid flag and the getData<T> column reader. Model creation by type (the DataRow constructor convention and the parameterless case) lives in DAL2BLL too. That ties every model to the data-access helper. We want the model base and creation-by-type to belong to the common library, so models and other code can use them without the framework class. Existing DAL2BLL callers and subclasses must keep working unchanged.

DAL2BLL currently declares a public isValid field and a getData<T>(DataRow, string) helper. That helper returns default(T) for a null row, a missing column, or DBNull, and otherwise does a straight unboxing cast. Its static createInstance<T>(DataRow) and createInstance<T>() build objects through Activator.CreateInstance. The DataRow overload relies on T having a public constructor that takes one DataRow and accepts null. None of this is specific to the framework. It is the general model contract, and it belongs in the common library's architecture namespace. I'll put it in a ModelObject base class there, with a static generic Factory<T> holding both creation paths. Then DAL2BLL derives from ModelObject and keeps isValid and getData through inheritance. Its createInstance overloads stay with the same signatures and delegate to Factory<T>, so callers need no edits.

I'd rather inherit than copy, because two copies of getData would drift apart. I also keep the DAL2BLL statics instead of deleting them, because other code probably calls them and that still needs checking. DAL2BLL stays [Serializable], and ModelObject is marked [Serializable] as well, so serialization of subclasses doesn't break. A test should pin the getData edge cases on a real model. A present column gives its value. A DBNull string reads as null. A missing int column reads as 0. isValid is set after construction.